Sound and music names are typed as literal strings at every call site: "Right Hit", "Wrong Hit", "Bonus Good", "ButtonClick", the track titles and others. A typo or a renamed audio asset fails silently, with no sound and no compiler error. I want each audio name defined once, in a single place that every caller refers to.

In this controller, HitSameColor plays "Right Hit" and HitWrongColor plays "Wrong Hit". The bonus branch picks "Bonus Good" or "Bonus Bad" from bonus.IsGood. Each call hands a string literal to FSoundManager.PlaySound. The same kind of literals appear across the shooter, the goal line, the game-over and statistics screens, every FButton's click sound, and the music track selector. A mistyped name only shows up as a missing sound at runtime, which is easy to miss. The project already keeps asset names such as button images in the Constants class in the Models namespace, so audio names belong there too. That is better than a separate sound registry or an enum with mapping code.

This class already uses other names from Models, so I expect no new using here. GoalLineManager and the music selector need the import added. Every constant must hold exactly the old string. The win sound gets the constant name VictorySound, but its value has to stay "Win Sound". The music constants must keep the current alternation order. A test should check that each constant equals the old literal.